In the wire sequence component, a few local variable names say the wrong thing. The configuration dump uses a counter named "page" that actually tracks the position within a page, and one named "count" that actually tracks the page number. The flag checking for a wire in the first page of the shuffled sequence talks about a "first half". Please rename these so the code reads correctly. The debug output and runtime behaviour must stay exactly the same.

In the configuration dump loop, `count` starts at zero and goes up only when `page` reaches `WireSequenceRuleSetGenerator.NUM_PER_PAGE`. At that point `page` goes back to zero. So `count` is the page index and `page` is the slot within the page. The format strings print `count` as the leading "N)" number and `page` after "from". The output looks right, but anyone reading the loop is misled. I will rename `page` to `slot` and `count` to `page`, and swap the arguments to match. Each placeholder then gets the same value as today: the page number for the leading number on blank and wire lines, and the slot after "from". The declarations simply trade places.

The shuffle fix-up has the same kind of problem. Its loop checks indices from zero up to `NUM_PER_PAGE`, which is the first page, and the nearby comment already says "first page". Whether that is half of the sequence depends on the total, so I will rename `hasWireInFirstHalf` to `hasWireOnFirstPage`. None of this changes logic. A test that snapshots the configuration string for a fixed sequence, including blanks, snipped wires and a page rollover, should match before and after. The only risk is swapping the format arguments the wrong way, so that is what the test needs to catch.